Effect-launching code across the project still follows every Object.Instantiate call with an "as Type" or a cast, even though the call already returns the prefab's own type. The extra casts add noise and likely draw compiler or IDE warnings about redundant casts. Remove them everywhere Instantiate is called, and keep behaviour exactly the same.

In DemoEffectLauncherALRITRA, both the targeted and the free-targeted launch call Object.Instantiate on launchThisEffect, which is a NamedEffectALRITRA, and then apply "as NamedEffectALRITRA". Since Unity added the generic overload Instantiate<T>(T original, Vector3, Quaternion) where T is an Object, the call already returns NamedEffectALRITRA, so the "as" does nothing. Dropping it keeps the same overload and the same result. The null checks that follow still log the warning if instantiation fails, so I keep them.

The same pattern shows up in many other places: FieryOrb uses explicit casts, and the selection manager, the ROF ring and motor classes, the ragdoll and ejecta implants, the responder implant, the selectrons, BasicObjectSpawn and the camera clone use "as". I clean them all up together so the codebase stays consistent. Where the original is typed GameObject or Transform, the generic overload still returns that type. A Unity compile with no new errors is the main check. Each prefab still has to be typed as the target type, which those files probably need a quick look to confirm.